Killing an enemy currently earns the player no XP, so the end-of-match result screen and its XP bar never move. Each kill should grant a fixed amount of XP, shown on the result screen and saved, so that the player's level actually advances.

RewardSystem already hears about every kill. It bumps killSayisi, feeds the "Kill" quest counter through Artir, and tracks multi-kill streaks against multiKillTime. It does nothing for XP, though. The result screen probably reads NGUI_Control.toplananXp for the "+N 经验" label and the bar, and the "ToplananEXP" pref for what gets added to PlayerXP. Neither ever grows, so every match ends with zero XP.

I'll add an inspector-tunable killXp, defaulting to 20, next to multiKillTime. In the kill handler I'll add it to both NGUI_Control.toplananXp and the persisted "ToplananEXP" pref. I'll do this in the kill handler rather than tallying killSayisi * xp at match end, because the campaign has no round-end tally and needs the pref updated right away. Reading the pref with a default of 0 covers a fresh install. Tests should check that one multiplayer kill shows "+20 经验" and levels 50 XP up to level 2 with 10 left over. They should also check that a campaign kill stores 20 in ToplananEXP.